The shared base for updating contexts stores its progress reporter in a protected field named `_progress`, which reads like a progress value rather than the object that reports progress. Every subclass that reports parsing progress inherits this confusing name. The field should be named so that it clearly says it holds an `IProgressReporter`. Behaviour must not change.

`UpdatingContextBase` keeps a protected readonly `IProgressReporter _progress`, assigned from the constructor's `progress` parameter. This file's record loops call `_progress.ReportProgress(...)` with a label, `_reader.BaseStream.Position` and `length` right after reading each kind byte. That happens in three places: the chunked-download/copy-command loop, the "Attributes" loop, and the loop labelled "Cannot retrieve local version: ". The plain name `_progress` hides the fact that this is a reporter object. Renaming the field to `_progressReporter` fixes that at the source. Adding an alias or wrapper property would leave two names for one thing.

The rename changes only the identifier. The messages and arguments stay exactly as they are, including the odd labels, which I'm leaving alone. The constructor parameter can keep the name `progress`. Other subclasses of `UpdatingContextBase` probably use `_progress` too, so I still need to search the project and update them, or the build breaks. There's no new logic to test. A clean compile plus the existing update tests, which should still see the same progress calls, is enough.